Building the bed dropdown lists crashes with a null reference whenever a bed row has no student linked to it, for example an empty bed. The lists should still build. Such beds should appear with an empty label and keep their bed id as the value.

Both loops that turn the ss rows into SelectListItem entries read ss[i].T_Student.F_Name directly for the text. The comment says T_Student is a lazily loaded navigation property. When a bed has no student, that property is null, so dereferencing F_Name throws. One such row breaks the whole list, and the page using it fails with it. The value is ss[i].F_Id, the bed id, which never depends on the student.

I am guarding the dereference in both loops and falling back to String.Empty, so the item still appears and still maps back to its bed. I am not filtering those rows out. Dropping them would change which beds callers can pick, and any index-based assumptions about List could drift. A test should build the list from beds with and without a linked student. It should check that there is no exception, that unassigned beds get empty text, and that every item's value equals its F_Id.